On the song selection menu, a horizontal swipe across the songs should move to the next song, and swiping back the other way should return to the previous one. This is the natural way to browse songs on a touch device. Today this behaviour has no test to hold it in place.

The song selection tests reach the menu through ToSongSelection and read on-screen labels with Text, for example the "Song/Info/Title" label under m.songSelection. Nothing exercises touch browsing, so a regression in the swipe handling would go unnoticed. Other tests already drive touch through UnityEngine.InputSystem.EnhancedTouch.Touch.FingerDown and FingerUp. I use the same helpers here rather than calling the carousel's handlers directly, so that the test covers the whole path from finger to displayed song.

I add a small local Swipe helper. It puts a finger down at one x, runs the engine for 0.2 seconds, lifts the finger at another x at the same height of 540, and then runs the engine for a second so any transition can settle. A right-to-left swipe from 1500 to 300 should change the title away from "Sample". The opposite swipe should bring "Sample" back. Checking the return trip confirms that the direction matters, and not merely that some change happens.